The invoiced-activity report builders still sort on the old `InvoicedActivityReportAttributes` names, such as `ActorId` and `ActivityEntryStart`. The attribute set now uses neutral names. This report needs its employee grouping and chronological ordering expressed with those names so it keeps grouping and ordering rows correctly.

This builder creates a fresh `SortDescriptor` before calling `base.FetchData`. It sorts first by the acting person's id and then by the activity entry start. The comment explains why: the later grouping keeps first-seen order, so without this sort the groups lose their order and activities within a group stop being chronological. The filter that drops outlays and non-billable rows runs after sorting and keeps that order. The attribute names it uses belong to the old vocabulary. Sibling builders are moving to `EmployeeName`, `OccurredOn`, `FeeCode`, `MatterNumber` and `DefinitionCode`.

I'll map `ActorId` to `EmployeeId` and `ActivityEntryStart` to `OccurredOn`. Grouping here is by id, not name, so `EmployeeName` would be the wrong choice. Whether `OccurredOn` really matches the old entry-start semantics still needs a look. A test should check that the groups stay contiguous and that rows within each group come out in ascending `OccurredOn` order.